The Projectile class is hard to read next to the rest of the gameplay code. Every field and method access is prefixed with `this.`, and `SetState` uses `base.enabled`. The sibling scripts don't write it that way. Some local names are also unclear: `tPos` for the next position, and `ee` for an enemy in two different methods with two different meanings. I want Projectile cleaned up to match the style of the other scripts, with descriptive local names. This is purely a readability pass, so gameplay behaviour for normal and lightning projectiles must not change at all.

Right now Projectile qualifies nearly every member access with `this.`. That covers `_gameScene`, `_target`, `_speed`, `_lstData` and calls like `SetState`, `PlayMove` and `Co_DestoryEffect`. `SetState` toggles the component through `base.enabled`. None of this is needed: Projectile inherits directly from MonoBehaviour, and no local or parameter shadows these underscore-prefixed fields. The only places a parameter shares a name with a field are in `Initialize`, where `gameScene`, `target` and `type` lack the underscore. So the fields stay distinct there too. The companion edits in Unit, Enemy and Map are the same kind of tidy-up: renaming `tempVec3` to `worldPos`, replacing magic numbers with `Define` constants, and collapsing a redundant ternary. Projectile should follow the same direction.

The reason to touch it is readability, not a bug. The noise makes the real logic harder to follow. That logic includes the lightning chaining in `OnHitLightning`, the critical roll in `Initialize`, and the nearest-enemy search in `FindNearEnemy`. The local names add confusion. In `PlayMove`, `tPos` is the position after this frame's move, so I'll call it `nextPos`. `ee` is used twice. In `OnHitLightning` it is the next chain target, so that becomes `nextEnemy`. In `FindNearEnemy` it is the loop variable over `_gameScene._lstEnemy`, so that becomes `enemy`.

I considered adding braces, extracting the duplicated lightning-effect setup, or fixing the `Co_DestoryEffect` spelling. I'm leaving all of those alone. Extracting the effect setup would touch logic. Renaming the coroutine is a public-facing rename that other code might reference, and that still needs a look before anyone does it. Keeping this to qualifier removal plus local renames keeps it a pure no-op.

The edge cases are about name capture. When I drop `this.` inside lambdas, the field must still resolve correctly. The `lstP.Find(x => x._id == 700)` lambdas don't touch members, so they're unaffected. The `_lstData.FindIndex(y => ...)` lambda in `FindNearEnemy` closes over the loop variable. After the rename it must consistently reference `enemy`, in both the `_from._seq` and `_to._seq` comparisons. Replacing `base.enabled` with `enabled` is equivalent, because Projectile doesn't redeclare `enabled`. `gameObject.SetActive` likewise resolves to the Component property.

I must keep the ordering in `PlayMove` exactly as it is. The code computes `distance` before accelerating, computes `nextPos` via `Vector3.MoveTowards`, calls `OnHit` if `moveDistance >= distance`, and only then assigns `_tr.localPosition = nextPos`. That means a hit that finishes the projectile still ends with the move applied, after `OnHit` has parked it at (10000, 10000, 0). That is existing behaviour, and I'm not changing it here. The same goes for the `_curTargetCount >= _maxTargetCount` check and the 500.0f search radius in `OnHitLightning`, plus the damage decay of `_damage * _value * 0.01`. All of these stay verbatim.

For verification, the project should compile cleanly with no new warnings. A test or play session should show that behaviour is unchanged. A normal projectile should travel to its target, call `Enemy.OnHit` once, then go inactive. A lightning projectile should chain up to `_maxTargetCount` targets. Each hop should skip enemies already in `_lstData`, pick the closest alive enemy within range, and lower damage by the passive's percentage. Critical hits should still multiply damage by `_criticalDamage`. Comparing damage values and chain counts before and after for a fixed random seed would confirm the change is a no-op.